Completion callbacks handed to the native SocialSDK (set custom data, set name, send package, set state, remove friends and others) can be garbage-collected before the native side calls them, which risks crashes or lost results. Every such callback should stay valid until native code invokes it.

Today `OnExecutionStart` passes the static method `Callback_OnSetCustomDataComplete` straight to `NativePlayerProfileFunctions.SetCustomData`. A fresh delegate is made for that call, and nothing managed holds a reference to it afterwards. The reply is asynchronous, so the collector is free to reclaim the delegate before the native side calls it. The other Ask classes follow the same pattern; some of them add an explicit delegate cast, which changes nothing about lifetime. I will keep one static readonly delegate field per callback, created from the method once, and pass that field to every call. A static field lives for the whole process. That covers any number of Asks in flight, and it is cheaper than pinning a GCHandle per call and freeing it on completion.

The field's type has to match what `SetCustomData` declares for its callback parameter. I still need to check that against `OnSetCustomDataCompleteDelegate`, which the `MonoPInvokeCallback` attribute names. The same fix goes into the other Ask classes, and each needs its own field. A test should start several Asks, force a garbage collection before native completion, and confirm every callback still arrives with the right AskID.